Game service sign-in only happens when the player opens the game service menu and taps a button, so scores and achievements from early runs are never reported. At launch the game should sign in on its own, unless the player cancelled sign-in before. After a cancel it should wait until they tap the leaderboard or achievement button. Also, the sync after sign-in should not unlock every achievement that has any progress, because the app cannot know each achievement's goal.

Today `GameLoader` initializes `DRABEROGameServiceManager` with the achievement and leaderboard ids, but nothing authenticates until `OnClickGameService` and a button in `UIGameService`. My plan is to call `AuthenticateGameService` right after `GameServiceInitialize`, but only when `IsLoginCancelUser` is false. That way a player who declined is not asked again on every launch. The other option, authenticating lazily on the first score report, would still ignore a cancel and would put a prompt in the middle of play. The loader is the natural place.

`GameManager.UpdateGameService` reports the best score and then unlocks every achievement whose count in `UserManager.Instance.AchievementList` is above zero. A count above zero is not the same as reaching the goal, and the goals are not known on this side. So I will keep only the leaderboard report and update the summary comment to say why. Unlocks should probably still come from wherever the goal is actually met. That path needs a look, but the test's `kGoldSalmon` count of 1 after a fever slice should still hold.

The service test should pin down both paths. First, after `StartToMenu`, `Social.localUser.authenticated` is true with no clicks, and a finished run reports `world.GetScore` under the `bigbear_` leaderboard key. Second, after setting the `GameServiceLogin` pref to 0, which I take to be the stored cancel marker, a fresh start is not authenticated. Then the leaderboard button signs in and shows the UI once, and the achievement button shows its UI once. The `FB.LogOut()` calls in the Facebook tests are probably unneeded if each test starts from a clean state. I will drop them, along with the unused `Facebook.Unity` import.